When building the game server login request, the client always queries the device bridge for the device token, OS version, phone type and MAC address, whatever platform it is running on. Only Android and iPhone builds have that bridge. On the editor, desktop and other platforms these lookups have nothing behind them, so they can fail or fill the login payload with meaningless values. Login on non-mobile platforms should send these four fields unset, the same way imei and idfa are already left empty there. Mobile logins should keep sending all of them as they do today.

Right now the gs_login_info block sets device_token, osversion and phonetype directly from DeviceInfoManager before any platform check. mac is set from GetMacAddress after the Android/iPhone branches. The only platform-aware code handles imei and idfa. On Android, imei comes from GetIMEI and idfa from the advertising id in loginRes. On iPhone, idfa comes from GetIMEI. Everything else leaves both alone. The device-bridge calls for the other four fields run unconditionally, so on any platform without a native side they probably throw or return junk, and that ends up in the login packet.

I'll group the four calls into one block guarded by Application.platform being Android or IPhonePlayer. The existing Android-only and iPhone-only branches stay as they are for imei and idfa. I could instead put the calls into each of those branches, but that means writing them twice. A single combined guard shows more clearly that these four fields depend on "has a device bridge," not on which mobile OS is running. I'll also rewrite the comment above the block so it says which fields come from the bridge and that other platforms leave them unset. Reordering is harmless: mac moves up before imei/idfa, and none of these assignments depend on each other.

Edge case: on non-mobile platforms the proto fields keep their default values. The server or any code reading gs_login_info still needs a check that it accepts missing device_token, osversion, phonetype and mac. Screen resolution, os, adjust_id and channel are still set unconditionally. A test should confirm that on a non-mobile platform DeviceInfoManager is never called for these four fields and the fields stay unset. It should also confirm that on Android and iPhone all four are still filled.